The NotaryPublic class misspells "commission" as "commision" in its private field and constructor parameter. This is inconsistent with the correctly spelled INotaryPublic members it implements, and it makes the code harder to search and read. The spelling should be corrected throughout the class.

NotaryPublic stores the notary's commission expiry date in a private field named _commisionExpiryDate, set from a constructor parameter commisionExpiryDate. Both misspell "commission". The explicit interface members INotaryPublic.CommissionExpiryDate and CommissionExpiryDateAsDate already use the correct spelling. They read the field, one wrapping it in a BaseRenderable<IDate> and the other returning it directly. So the typo lives only in the private field and the parameter. I rename both to the correct spelling and update the constructor assignment and the two getters that read the field.

The field is private, so nothing outside the class depends on it. Renaming the parameter could affect callers that pass it as a named argument, so I still need to search for any that do. Otherwise behavior is unchanged. No new test is needed beyond the existing build and any tests of NotaryPublic still passing. The same kind of typo fix probably belongs in the sibling classes, such as the design-builder parameter and the continuation-sheet field.